The menu screens (fame level-up, unlock, shop and the others registered alongside them) build their UI through their own private set of helpers for canvases, rects, labels, buttons, pictures, particles and models. A second builder set does the same work for other views, so the two are drifting apart. For example, menu buttons are built without the button art. I want every menu view built from the one shared set of builders, with the menu-only copy gone. The menus should behave the same as before, and their buttons should carry the same button art as everywhere else.

Right now FameLevelUpScreen's Build method does almost everything through MetaUi. That covers the three icons via Art, the hidden ScreenRoot via Hide, Rays and Glow via SpriteArt, the star model, the four particle effects, the canvas, and the From/To/InfoPanel rects. It also builds the labels, the rewards rect, the continue button and the hidden FameListItem row used as listItemPrefab. MetaUi is an internal static class that sits in the file that registers the menu Resources prefabs. Its Canvas makes a 1080 by 1920 rect with a Canvas component. Its Rect parents a new RectTransform and sets anchoredPosition and sizeDelta. Its Label adds a Text on a 600 by 80 rect.

The trouble is that MapUi already provides these same builders. Two copies of identical plumbing means every fix has to be made twice. The button art is the visible symptom: MetaUi.Button has no way to give a button its art. Rather than teach MetaUi the missing pieces, I am deleting it and moving every menu view over to MapUi. Keeping MetaUi as a thin forwarding layer would just preserve the duplication under another name.

The two APIs are not a drop-in match, so the switch is not a pure rename. MapUi.Particles gives back an object I have to call GetComponent<ParticleSystem>() on, while starSfx, starsBling and the unlock screen's starBurst and starBling are typed as ParticleSystem. Every particle call therefore needs that lookup. MapUi.Button takes an optional art argument. I am passing art: "button" for BTNTapToContinue, and in the shop for the more-coins and more-Edgars buttons plus BuyBoxButton and PrizesButton. That gives the menus the art they were missing. The other calls (Art, Hide, SpriteArt, Model, Canvas, Rect, Label, Picture) keep the same argument shapes at every call site, so those become straight swaps.

A few edge cases need a look. If MapUi.Particles does not attach a ParticleSystem, GetComponent returns null, and the screen would fail only later, when it plays an effect. I need to confirm that it always adds one. MapUi.Canvas and MapUi.Label may use different default sizes from MetaUi's 1080 by 1920 canvas and 600 by 80 label, and I should check that before assuming the layouts match. Hide has to keep returning the GameObject it receives, because the unlock screen chains AddComponent<Animator>() onto the result of Hide(Model(...)).

The change goes beyond this file. UnlockScreen, the shop view and every other menu builder that calls MetaUi need the same conversion, and I still need to search for any remaining MetaUi callers. Once the class is gone from the registration file, that file no longer needs its System, UnityEngine.Events and UnityEngine.UI usings, because only MetaUi used them. The registration calls in that file stay as they are.

A test should build the "FameLevelUpScreen" prefab through its registered builder and check that all wired fields are non-null, especially the three starSfx entries and starsBling as real ParticleSystem components. It should also check that the screen root and listItemPrefab start hidden, that the list item carries a FameListItem with its icon and text set, and that the continue button has button art applied. The same checks make sense for the unlock screen's particles and animators, and for the shop's art-bearing buttons.